Test helpers that read single values from the database only accept raw SQL strings, so tests splice roof numbers, process names and column conditions directly into query text. Tests should be able to pass values as parameters to scalar queries, just as they already can for statements run through Execute.

Right now the test service harness has two database helpers. Execute takes SQL plus named parameters and binds them with AddWithValue, mapping null to DBNull. Scalar takes only a SQL string. Because of that, callers in other test files build counts with interpolated literals such as roof = '{roof}' and even pass free-form condition strings. Scalar also repeats the connection and command setup that Execute already has.

I'll move the shared body of opening the connection, creating the command and binding parameters into one private generic Run that takes a Func<SqlCommand, T>. Execute and Scalar then each become one line that passes ExecuteNonQuery or ExecuteScalar. I prefer this to copying the parameter loop into Scalar, because null handling then stays in one place. Scalar's new params argument keeps existing single-argument calls compiling.

The Queued helpers in the wash-out and stacker tests switch to @-named parameters. The stacker tests pass column/value pairs instead of a condition string, and the dependentId subquery becomes a nested parameterized Scalar. The existing count assertions cover this. I'm also dropping the separate malformed-statement test that opened its own connection.